Adding a short step that falls strictly inside a longer step of a sequence does not give the expected result. The longer step should be split around the new one, with the two outer pieces keeping the values the longer step had at the cut points. Without that, the curve around the inserted step is wrong.

Today, when `Sequence.AddStep` finds an overlap, it handles two cases. If the existing step lies wholly inside the new one, it drops it. If the two overlap at one edge, it cuts the existing step back to the boundary and keeps the value it had there. There is no branch for an existing step that starts before the new one and ends after it. I want that case to split the old step. The piece after the new step is a copy that starts at the new step's end, with its start value taken from the old step at that frame. The original is trimmed to end at the new step's start, with its end value taken there. I compute both values before moving the original's frames, and I insert the second piece right after the original. Splitting into two pieces, instead of cutting at one edge only, keeps the frames after the new step.

In the sequence test, I pin this down by adding a step from 10 to 20 inside one from -5 to 40. I expect three frames, (-5,10), (10,20) and (20,40), and the value at frame 15 to come from the new step. I also add small checks elsewhere in the tests: a zero-length step evaluated at its own frame, and `StateSequenceBuilder.AddItems` dropping nulls.